The special-orb power codes are scattered across the scoring, release and game logic as bare negative numbers: -1 for infinite, -2 for variable/copy, -3 for shuffle. Readers have to remember what each means. The values should be named and used consistently everywhere, and game behaviour should not change.

In ScoreCalculator, the branch that decides how a triple of special orbs scores checks powerup against -2 for the variable combo and -3 for the shuffle combo. The variable combo awards 100 times the multiplier plus 50 times the multiplier for each orb beyond three. The shuffle combo starts at 200 times the multiplier. Release and game logic use the same literals, so the meaning lives only in comments that can drift. I'm naming them on Marble, next to logic.jump, as PWR_INFINITE, PWR_VARIABLE and PWR_SHUFFLE. One central definition beats per-file constants that could disagree.

The values must stay exactly -1, -2 and -3. Marble's matching relies on jump < PWR_INFINITE to exclude the special orbs, and the release code emits these ids. Here only the two comparisons change, and the achievements and scoring stay as they are. A test should pin down that a triple of variable orbs and a triple of shuffle orbs still score the same as before.